The slide menu script is full of explicit casts that do nothing: screen-to-world points and transform positions are cast to Vector2 before being stored in Vector2 fields or passed to BoxCollider2D.OverlapPoint, and a Vector2 difference is cast to Vector3 before assignment. These casts add noise and trigger redundant-cast warnings in the editor. Other scripts have the same clutter on Instantiate results. I want these casts gone so the code is easier to read, with dragging, snapping, focus detection and the action button behaving exactly as they do now.

In the update path, a touch-down stores Camera.main.ScreenToWorldPoint(Input.mousePosition) in initPos through a (Vector2) cast, and while focused the same happens for currentPos. newPos is then built as (Vector3)(currentPos-initPos). That outer cast suggests the difference is already a Vector2, so initPos and currentPos are probably declared as Vector2. In that case the inner casts are redundant, because Unity converts Vector3 to Vector2 implicitly and drops z either way. The Vector3 cast is redundant too, because Vector2 converts implicitly to Vector3 with z set to 0. Before I drop them I still need to check the field declarations. If either field were a Vector3, removing the cast would let a world-space z leak into the drag delta, and that would be a real change in behaviour.

checkEvents casts the camera and item transform positions to Vector2 before assigning them to locals declared as Vector2 camP and itemP. The declared type already forces the implicit conversion, so those casts are clearly redundant. In checkPerformButtonAction, BoxCollider2D.OverlapPoint takes a Vector2, so passing the Vector3 from ScreenToWorldPoint gives the same implicit narrowing. All three hit tests (press, release and leaving the bounds) keep their current conditions.

The same cleanup goes into the other scripts, where (GameObject)Instantiate(...) is used. With the GameObject arguments used there, the call returns a GameObject directly, so the cast adds nothing. I'll keep this purely cosmetic. I won't switch to explicit new Vector2(x, y) construction or change any logic, because the point is less noise with no semantic change. Anything beyond that belongs in a separate change.

To verify, I rely on the compiler first: no new errors or ambiguities, and the redundant-cast warnings should disappear. Behaviour should then be checked by hand or in a play-mode test. Dragging the holder should move it by the same delta as before. Item focus should still switch within half a spacing of the camera. The action button should still shrink on press, restore on release or when the pointer leaves, and fire buttonPerformAction only on a release inside its collider. A useful assertion is that newPos.z is 0 during a drag, which shows z is still discarded.